Creating a CostCenterCell currently requires a compare cell in every case, even when there is no comparison column to show. Callers that only have a balance, a total, child cells and a column id should be able to build the cell without supplying a comparison.

The CostCenterCell constructor takes a balance amount, a total amount, child cells, a ColumnId and a BalanceCell compareCell, and passes the column id and compare cell on to the base constructor. Since compareCell is a required parameter, any caller without a comparison has to pass null explicitly. That is noisy, and it hides the fact that a missing comparison is a normal case. I'll give compareCell a default of null. That keeps every existing positional call compiling and lets new callers leave it off. An overload would do the same job but would duplicate the base call for no real gain.

The main risk is the base class. It needs a look to confirm it copes with a null compare cell, for example in any difference or percentage calculation that reads it. The same goes for the other places that change alongside this, which probably construct the cell without a comparison. A test should build a CostCenterCell without a compare cell and check that its values and rendering come out without a comparison and without a null reference failure.